Constructing a SpeechRecognitionGrammarFileConstraint, from a file alone or from a file plus a tag, still goes through the older activation path in the projection. Other projected runtime classes, including the sibling list and topic constraint classes, are being moved onto the shared activation-args construction route. This class should join them so that all of them activate the same way. The public constructors, their parameters and their observable results must stay exactly as they are.

Right now both public constructors chain to another constructor through static helpers, _Create_1(file) and _CreateWithTag_2(file, tag). Each helper probably calls the activation factory and hands back something that the chained constructor wraps. I want these constructors on the newer pattern. In it, the arguments are packed into a small args value, Create_1Args or CreateWithTag_2Args. The base constructor then receives a factory callback singleton (Create_1.Instance or CreateWithTag_2.Instance), the interface IID for ISpeechRecognitionGrammarFileConstraint, the Agile marshaling type, and a reference made by WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args).

Because a constructor initializer cannot declare a local and pass it by ref, each public constructor first builds the args value. It then chains to a private constructor that takes that value as a parameter, and that parameter is what gets passed by ref. This is why I add two private overloads, one per args type, rather than doing it all inline. The two args types differ in shape, so overload resolution has no ambiguity.

The list and topic constraint classes follow the identical shape, so keeping them uniform matters. I still need to confirm that the args structs and callback types exist with matching arity and parameter order. I also need to check whether the old helpers are now unused and can be removed. A test should construct the class with and without a tag and confirm that a valid object results and the Tag property round-trips.